In the updates grid, the light gray separator line between section groups is drawn in the wrong place for any group row that does not start at the grid's top-left corner. It should run across the group row's own area, three pixels below that row's top edge.

In the custom draw handler for group rows, when rowLevel is 0 the code draws the separator from (0, 3) to (e.Info.Bounds.Width, 3). Those coordinates ignore where the row actually sits. The line's vertical position is fixed at y = 3 no matter which group row is being painted, and the horizontal span starts at 0 and uses the width as an end coordinate instead of the row's right edge. The fix is to draw relative to e.Info.Bounds: Left to Right horizontally, at Top + 3 vertically. The line then lands inside the row being painted wherever the grid has scrolled it.

I also replace new Pen(Color.LightGray, 1) with Pens.LightGray. The current pen is never disposed, so a GDI object leaks on every paint, and the stock pen has the same color and width. The rowLevel != 0 branch for grouped headers keeps its current behavior.

A test should check that the separator falls inside each group row's bounds, including rows below the first.